The printer binding library does not compile. In the PrinterUtility class, the constructor, the Buffer and Receipt properties, and the ClearBuffer, CsharpBuffer, Free and Print methods call into the JNI peer members in a way the compiler only allows in an unsafe context, so the build stops with errors. These members need to compile and behave exactly as before, in the same style as the bindings beside them, so that apps can build against the SDK and drive the printer again.

Each of these members goes through _members.InstanceMethods. The constructor calls FinishCreateInstance with a null argument list. ClearBuffer, Free and Print call InvokeNonvirtualVoidMethod, and CsharpBuffer calls InvokeNonvirtualObjectMethod, all with null as the last argument. The Buffer and Receipt getters probably make the same kind of call. In Java.Interop that argument is a JniArgumentValue pointer, and passing even a null literal to a pointer parameter requires an unsafe context. None of these members is marked unsafe, so each call site fails with the "pointers may only be used in an unsafe context" error. This is one of several reasons the bindings do not build. Another was the binding types they use that no file defined, such as HorizontalLine, LeftRight and IPrinterBeta, which now have their own definitions in another file.

I will add the unsafe modifier to each of these members and leave their bodies alone. That is how the generator writes these wrappers. I could wrap each body in an unsafe block, or mark the whole class unsafe, but a per-member modifier keeps the file looking like the generated bindings next to it and keeps the unsafe scope to the members that need it. Their behaviour does not change: the same JNI signatures are used and the handle ownership stays the same. The project also has to allow unsafe code. I still need to check that AllowUnsafeBlocks is enabled in the project file.

The members between Receipt and ClearBuffer, and those between Free and Print, are not touched. I still need to check whether any of them make the same kind of pointer call. The real test is a clean build of the binding project with no CS0214 errors. A reflection check that the constructor and Print still carry their original Register signatures would also confirm that nothing else moved.